Every request builder has to fetch the REQUEST/USER element, append its own children to it null-safely, and then remember to turn it into text with the rejection code as fallback. This three-step dance repeats across the operations and is easy to get wrong. Callers should instead get the finished request string, or the rejection code, in a single step.

Right now RequestXml.Create returns an XElement, or null when the user name or password is null or empty. ToText turns that element into unformatted text, or into Rejected ("100") when it is null. The status and message builders call Create only when their list is non-empty. They append their STATUS or SMS elements with a null-conditional Add and then pass the result to ToText. The plain account builders just wrap Create in ToText. Null is a sentinel that every caller has to carry through.

I'll let Create take params object[] content, place it after USER inside REQUEST, and return the string itself, with Rejected for bad credentials. ToText then goes away, and the System using is no longer needed. An overload that keeps XElement would leave the null handling with callers, so I'm not doing that. Callers that check lists now return Rejected early when the list is empty. One subtlety is that passing a single IEnumerable through params still gets flattened by XElement. Tests should pin the empty-list and empty-credential cases to "100", and should check that the element order and the unformatted output stay the same.